Replacing the InputPin on BasicComplexInputFilter tears down the current pin before the new one is registered. It also never tells OpenWire that the old pin is gone. Separately, the constructor decides default initialization from whether a root exists, not from the FormInitSection argument the caller passes. Pin replacement should keep a registered pin at all times, and initialization should honor FormInitSection.

The InputPin setter grabs orig_value and then calls Vcl.VclProperty.DisposeElement on __m_VCL_InputPin before it builds the new SinkPin. For a short time the field holds a disposed pin, which goes against the comment saying the component always has a registered input pin. The setter then disposes orig_value again. The old pin gets disposed twice and is never reported through OWPinDeleted, so OpenWire probably still tracks a dead pin. I'll leave the field alone until the new pin exists and OWPinRegister has run. Then I'll call OWPinDeleted on orig_value and release it with DisposeElement( ref orig_value ), so only the local reference is cleared and the field stays intact.

The constructor takes a FormInitSection parameter but passes root != null to _VCL_InitializeDefaults, so the argument has no effect. I'll pass FormInitSection through instead. Tests should check three things: InputPin is registered and non-null after reassignment, the old pin is deleted exactly once, and construction with FormInitSection false but a non-null root gets the non-form-init defaults.